The image tests cover only one resize path of ProcessPhoto. PhotoEdit with a small target width, PhotoEdit with a missing source file, and EditII in EqualHeight mode are not checked. Add tests that pin down their output paths, dimensions and failure result, so regressions are caught.

The existing test makes a green source image and asserts that a resized output named a_0620_0496.jpg has size 620×496 and keeps its colour at a sample pixel. From that I infer the source aspect ratio is 5:4. The test never calls PhotoEdit with a small width, never gives it a missing file, and never uses EditII. These are real call paths, and a silent change in how the output file is named or how the image is scaled would go unnoticed.

I extend the same test method rather than starting a new one, because the source image and directory are already set up there. A PhotoEdit at width 200 should return the path b_0200_0160.jpg, and the file should be 200×160, which follows from the 5:4 ratio. A missing source should give an empty string, not an exception. I probably need to confirm that this is the intended contract. EditII with a 250×250 box in EqualHeight mode should produce 250×200. That pins down that the mode keeps the aspect ratio rather than stretching the image to the box. No production code changes.